Across the model classes, the string setters in each `_setbox` dictionary are written as `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast adds nothing: the expression already has type string. It clutters dozens of entries in the ledger, gift, message and ticket models, and it probably triggers redundant-cast hints in the IDE and analyzers. I want these setters written without the needless cast, consistently in every model that uses the pattern. The behaviour must stay exactly the same: null stays null, and other values are converted to a string as they are today.

Each model class keeps a `_setbox` dictionary that maps a column name to a small lambda. The lambda assigns an incoming object to the matching property. In this ledger model, decimal columns such as `XF_TOTALAMOUNT` and `XF_PARKDURATION` go through `Convert.ToDecimal`, and date columns such as `XF_TXDATE` and `XF_PARKSTARTDATETIME` go through `Convert.ToDateTime`. Every string column, from `EB_LEDGERID` to `XF_CARNUMBER`, uses a conditional that returns `(string)null` when the value is null and `Convert.ToString(v)` otherwise.

The cast is only noise. In a C# conditional expression, a bare `null` literal has no type of its own. The other branch, `Convert.ToString(v)`, returns string, and `null` converts implicitly to string, so the whole expression is typed string without any help. The explicit cast would matter only if both branches lacked a type, and that never happens here. Removing it changes neither the compiled meaning nor the runtime behaviour. It just makes the many near-identical lines shorter and easier to scan.

I am deliberately keeping the null check and `Convert.ToString`, and dropping only the cast. The code invites two other simplifications, and both change behaviour. Calling `Convert.ToString(v)` alone is not equivalent: the object overload returns an empty string for a null argument, so null columns would start arriving as "" instead of null. Writing `v?.ToString()` would keep null as null, but it leaves the `Convert` path. That path handles `IConvertible` values through a format provider, so I would rather not touch how numbers or other types are rendered in a tidy-up. Keeping `Convert.ToString` on the non-null branch leaves formatting exactly as it is.

The edge cases stay where they are, and I should not disturb them. `DBNull.Value` is not `null`, so it still takes the `Convert.ToString` branch and becomes an empty string. The comment in the ticket ledger model says the same. The same DBNull reaching a decimal or date entry still throws. A plain null on a date column still becomes `DateTime.MinValue` through `Convert.ToDateTime`, as the gift model comment notes. Those non-string entries keep their current form. The dictionary keys, and the exact-match lookup the trailing comment refers to, are also untouched.

The same pattern appears in several model classes in the same namespace. These include `XF_VIPGAMEGIFT`, `EVRAZO_MESSAGE_VIP`, `XF_GIFTBAG` and `EVRAZO_TICKET_LEDGER`, and probably more. I want to clean them all up together so the models stay consistent. Some files write the cast with a space, as `(string) null`. `EVRAZO_MESSAGE_VIP` packs all its entries onto one line using block-bodied lambdas. I need to catch every spelling, and I will search the project for remaining occurrences afterwards rather than assume the list is complete.

A test for this should pin down the observable setter behaviour, so that a later, bolder rewrite cannot slip through. Passing null to a string column should leave the property null. Passing `DBNull.Value` should give an empty string. Passing a number or a string should give its `Convert.ToString` form. Decimal and date columns should keep their current conversions, including the DBNull exception. If the project has no such tests, one or two models covered this way is enough, since all the models share the same shape.